Two async service methods, one that converts a file and InsertPurchase, each store the awaited API result in a temporary named items and then return that variable. The name is misleading and the step adds nothing. Clean this up with no change in behaviour.

The conversion method builds a Uri from Constants.ServiceUrl.ConvertFileUrl, and InsertPurchase builds one from InsertPurchaseUrl. Each then awaits GetApiResult<string>(uri) with ConfigureAwait(false), assigns the result to a local called items, and returns it. The name is wrong, because the value is a single string and not a collection. The assignment also does nothing. I'll return the awaited call directly in both methods.

I could drop async and await altogether and return the Task from GetApiResult. I'm keeping await, though. If a method stays async, any exception, including one thrown by the Uri constructor or string.Format, surfaces through the returned task and not synchronously. That keeps the methods' behaviour and stack traces the same. ConfigureAwait(false) stays as it is. The signatures are unchanged, so callers need nothing. Existing tests should still pass. A test only needs to confirm that each method still returns the string that GetApiResult produces.